In the Yaochi banquet game, the five per-slot bet levels do not take effect. Each slot always reports level 2, whatever the player sets with the up and down buttons or with "raise all", and whatever was saved earlier. Because of this, the total bet, the gold charged and the per-item levels sent with a spin can all disagree with what the player chose. Bet levels should follow the player's choices and survive a restart. A full play-through should also be covered by an automated test.

Each per-slot bet property on the Yaochi model, from bet one through bet five, has a getter that returns the constant 2. The backing fields bet1Lv through bet5Lv are ignored when read. The setter clamps to the range 1..11, saves that slot and refreshes the open view, so writes seem to work. Every read still gives 2, though, so the per-slot numbers, the summed total and whatever goes to the server at spin time are probably all stuck at the default. The fix is to have each getter return its own field. I will not add extra logic to the view, because the setter already owns clamping, persistence and refresh. Routing reads through the same field keeps one source of truth.

Once the getters are fixed, the limits matter. "Raise all" and per-slot down must stay inside 1..11 through the setter. The saved key, YaochiModel_bet5Lv for example, has to match what the model loads on start. Otherwise the level falls back to the default, and a mismatch like that would look exactly like the current bug. The mapping from level to gold is elsewhere, and I still need to check it.

The test should run the whole flow under a fresh program. It starts with 5000 gold and opens the YaochiShengyan window. It checks an initial total of 50, raises all, and lowers slot five. Then it pins slot one at 20, slot five at 10 and the total at 90, and checks that the saved bet5 level is 2. After a spin it waits for the reward effect and checks that gold equals 5000 − 90 + the server's all_view_reward_gold. It also checks that item levels 3 and 2 reached the server. Last, it waits for the win label to match and compares the first result's init_items with lastResult.